The comment on the `ButtonMode.down` case in InputManager says indexing `buttons[name]` throws when the key is absent, whether or not Input reports the button down. That is wrong and misleads anyone reading or changing this code. The comment should describe what actually happens.

In the `down` case, `buttons[name]` is only read after `ContainsKey` confirms the key. The only other access is the assignment `buttons[name] = false`. Assuming `buttons` is a Dictionary, which `ContainsKey` and the indexer suggest, that write adds a missing key instead of throwing. The assignment also runs only when the left side of the `&&` is true. If `Input.GetButtonDown` is false and there is no soft press, it never runs. So the claim "and also when it doesn't" is false, and so is the claim that it throws at all. The behaviour stays the same; only the comment changes.

I am rewording the comment to say the write adds the key, and I am keeping the note that the assignment clears the soft press so it counts once. A test should pin three things. A hardware press with an absent key returns true and leaves the key present with value false. No press and no key returns false and does not add the key. A soft press is consumed after one `down` query.